Failed database reads in the data access layer disappear without a trace. Each reader method catches every exception and just returns false, or sets its status to false, so nobody can tell why a query failed. The caller-facing contract stays the same, but the full error detail should be written to the application's error log for diagnosis.

In the namespace Landaro.DAL, four methods run _sqlCmd.ExecuteReader() inside a try block, each with a bare catch. Three of them return false from that catch, and one sets _status to false. The first method's comment even says the exception is not logged. Connection failures, bad SQL and timeouts all end up as the same false, and the cause is lost. I want to keep that false/status contract so existing callers don't change. I'll bind the exception in each catch and write ex.ToString() through the project's existing LogFile class, rooted at AppDomain.CurrentDomain.BaseDirectory, using its WriteToErrorFile method. ToString() is the right choice over Message because it keeps the stack trace and any inner exceptions.

A shared logging helper would cut the repetition, but four one-line calls are simpler and easier to read. One risk I still need to check: if LogFile itself throws, for example because the directory isn't writable, that exception would escape the catch. The finally blocks still run either way. A test should force a failing query, then assert the method still returns false and that the error file contains the exception text.